The review-comment import builds the model view through UmlEaDbWriter and WeltaTroFacadeFactory, but nothing in the source records the alternative path through EaDbWriter and MyUmlFacadeFactory. That path cannot compile: the writer depends on types that exist nowhere, and the factory does not match the facade contracts. Readers of the importer cannot see which path was chosen or why. I want the alternative kept next to the built code, excluded from compilation, with a short reason that points to the README. This should match the other call sites. The import behaviour must stay exactly as it is.

Today the importer reads the EA database into the intermediate repository through ToUmlConverter. It then creates a UmlEaDbWriter store, wraps it in a StaticView, and gets an IWeltaTroFacade from WeltaTroFacadeFactory.CreateFacade(view, false). The facade checks that every ElementGuid in reviewComments resolves through GetModelObject. If one does not, the import aborts before anything is created. Otherwise it creates the review artifact and one class per comment. CreateReviewArtifact and CreateReviewComment both take the IWeltaTroFacade. Nothing in this code mentions that a different writer and factory exist, or why they are not used.

The cause is that the EaDbWriter route cannot build: it needs ISqlProcessor, ErrorCollector and a set of processor classes that exist nowhere. MyUmlFacadeFactory's generated IWeltaTroFactory does not fit the facade contracts. Deleting all trace of that route loses information, and calling it directly breaks the build. So I keep each alternative behind a conditional symbol that is never defined, with a one-line comment naming the reason and the README. Each #if block sits right at the call it replaces and holds the alternative. The #else holds today's code unchanged. The same pattern goes into WeltaTroFactoryHelper, PackagerInteraction and EaConverterFactory, so the wording of the comments should match theirs.

In the excluded branch the lookups become GetModelObjectByGuid, and the two helper methods take an IWeltaTroFactory parameter. The comment I am using for those spots describes umf as the IWeltaTroFacade from WeltaTroFacadeFactory. That text probably does not fit a branch that calls MyUmlFacadeFactory.CreateFactory and types the parameter as IWeltaTroFactory. I should check the wording before settling on it. Because the branch never compiles, the compiler will not catch a mismatch like this.

Nothing in the compiled path may change. The check that all references exist still runs before anything is created, so a failed import leaves no empty artifact. An empty comment list still passes that check and still creates an artifact. Inside the loop, a failure on one comment is still logged and skipped, and the rest are still saved. The per-comment GetModelObject guard stays in the built branch. The preprocessor lines sit between statements and around method signatures. I have to make sure each #if/#else/#endif pair wraps exactly one declaration line or statement, so the method bodies that follow are shared by both branches.

Tests should pin down that the project builds with the symbol undefined, and that the import behaviour is unchanged. An unknown ElementGuid aborts the import and creates no artifact. An empty list yields an artifact with no comments. Known GUIDs produce one comment class each, and replies still reference their parent. The other changed files still need a look, to confirm the same symbol is used everywhere and is defined in no project configuration.